The resident's profile photo on the Personalien screen is still requested with an old binary-data type, `BewohnerPersProfilePhoto`, and the file still imports a namespace, `AndroidCommon`, that is being dropped. The screen needs to load the resident photo under the same type as the other resident views, so the same picture shows consistently across screens.

Right now the Personalien view binds `ivPersonalienPhoto` through `SetupImageBinding`, keyed by `Bewohner.GlobalID` with `EnumBinaryDataType.BewohnerPersProfilePhoto`. It falls back to the `noPhoto` drawable. The other resident views are moving to one shared type, `EnumBinaryDataType.BewohnerPhoto`: the phone Personalien fragment, the resident list, and the view that used `Thumbnail`. If this view keeps the old member, it either stops compiling once that member goes away or asks the binary-data store under a key nothing fills anymore, and it would show `noPhoto` for every resident. I'm swapping in `BewohnerPhoto` rather than adding some mapping, because the shared type is the intended single key. The `using AndroidCommon;` line goes too, since that namespace is probably retired along with the other stale imports. I still need to check that nothing else in this file depends on it.

The binding path, the fallback drawable, and the birthday icon logic stay the same. A test should confirm that a resident with a stored photo shows it here, that a resident without one gets `noPhoto`, and that this matches what the list view shows.